Spell projectiles fired by the player are set up with the group they are supposed to hit, but the projectile seems to treat that value as the group that fired it. The result is that spell projectiles skip the intended targets and hit the wrong side. Spell projectiles should damage the target group and leave the caster's own side unharmed.

In the projectile branch of the spell, I create the projectile, hook onConnect so that it calls Apply on whatever actor it connects with, and call p.Set with targetGroup in the group slot. The non-projectile branch uses targetGroup directly with GetAllActorsOfGroupInRange, and that is correct for a range query. The bug is probably that the projectile's Set treats its group argument as the owner and hits everyone outside it. I still need to confirm that in EDProjectileBase. If so, passing targetGroup means the projectile spares exactly the side it should hit.

I could change the projectile class to take a target group, but its other callers may rely on owner semantics. Flipping the value at this call site is the smaller fix. Heroes maps to Dungeon as owner, and Dungeon maps to Heroes. For any other value, such as Both, I fall back to ED_ACTOR_GROUPS.Both. Whether Both as an owner means "hit nothing" or "hit everything" depends on how the projectile interprets it, so I need to check that if a spell ever targets Both. A comment at the computation will explain the inversion. A test should fire a projectile spell with targetGroup Heroes and assert that heroes are hit and dungeon actors are not, then repeat the test with the groups reversed.